Each scene script checks the VHS state after a clip or cutscene finishes, and calls Play() when the deck is not already playing. These checks are inconsistent. This scene compares against an unclearly named value, `TimeUI.vhs.nothinghappensreal`. Other scenes use `GUI.VHS_state_type.OFF` or `VHS_system.VHS_STATE.VHS`. None of these clearly states what is wanted. The GUI's VHS state should now be checked one consistent way in every scene, against the actual "playing" state. That way the deck resumes correctly before QTEs, decisions and game-over screens, and does not fall out of step with what the GUI reports.

In Scene7, several coroutines follow the same pattern. Some wait for the clip to reach `THEATRE.clip.length - 1`; others wait for a time mark such as 131 or 3. Then each sets `_power = false`, clears `currentMOVIE`, and calls Play() unless `_gui.VHS_state` equals `TimeUI.vhs.nothinghappensreal`. The game-over branches do the same after `AudioIsDone()`, before showing `gameoverText`. The name of that value is unclear, and it says nothing about what state the deck is in. Other scenes compare the same `_gui.VHS_state` field against two further enums. So the field's type and the values being tested have drifted apart across the scenes.

What every call site means is "if the deck isn't already playing, start it". I'll express that directly as `_gui.VHS_state != GUIsystem.VHS.PLAY`, the enum the GUI system now owns. I prefer that to keeping a per-scene alias or mapping the old names onto the new ones. One enum defined by the owner of `VHS_state` means the comparison type-checks against the field itself. It also leaves no room for a scene to test "is it off" when it means "is it playing". Adding a cast or a helper would keep the old confusion alive.

The same one-line replacement applies at all six sites in this scene, including the QTE setup paths (`QTESneak`, `QTEAttack`) and the three game-over paths. I'm leaving the surrounding timing and effect calls untouched. Scene1, Scene5, Scene6, Scene8, Scene10 and Scene12_prisoned need the identical substitution. Any other scene that still references `TimeUI.vhs`, `GUI.VHS_state_type` or `VHS_system.VHS_STATE` also needs a search. Once those are gone, the old enums may be removable, but that still needs a look.

One edge case is when the player has already resumed the deck themselves. The guard must then skip Play(), because calling it again could probably toggle the deck back into a paused state. A test should drive each of these coroutine branches with the GUI in and out of the playing state. It should check that Play() runs exactly once when the deck is not playing, and not at all when it is. After the branch, the GUI should report the playing state before the QTE, decision or game-over display appears.